The console service and the fitness console manager disagree on what a console is. The service hands out plain IFitnessConsole, so code that needs the FitPro console has to cast. The manager and the facades, meanwhile, read and write values by FitnessValue. I want the service to expose FenreVioProConsole throughout: the current, active, attached and physical console, the change stream, and the USB connect factory. Every FitPro console, including the mock and equipment-free ones, must still work wherever an IFitnessConsole is expected. That means reporting speed, grade, resistance, gear, pulse and workout mode, accepting writes, and publishing changes.

FenreVioProConsole only extends IDisposable today. Once it also extends IFitnessConsole, the abstract console base class in Shire.Core.FitPro.Console has to supply WhenValueChanged, ReadableTypes, WritableTypes, LatestBasicInfo, GetMostRecentValue, GetValueAsync, SetValueAsync and SetValue. The base class already has most of what these need: LatestBasicInfo with CurrentState, Kph, Grade, Resistance, Gear and CurrentPulse; a WhenStateChanged stream with Old and Current; and the SetKph, SetIncline, SetResistance and SetGear methods.

A FitPro1 equipment console probably already answers IFitnessConsole properly, so when EquipmentConsole is an IFitnessConsole I delegate every member to it. I guard with ReferenceEquals because a console can be its own equipment, and delegating to itself would recurse. Otherwise I answer locally. Reads come from LatestBasicInfo, with null when no info has arrived yet. State changes are republished as WorkoutMode value changes. Kph, Grade, Resistance and Gear writes go to the existing setters, with their second argument passed as true. Values go through Convert, because callers pass boxed objects. Unknown types make SetValueAsync return false, and SetValue fires and forgets. I wrap WhenValueChanged in Observable.Defer so the choice between equipment and local is made at subscribe time, not when the property is read. I implement LatestBasicInfo explicitly, because the FitPro interface re-declares it with `new` and its own type.

Beyond this class, CurrentConsoleService and ICurrentConsoleService switch their console properties, WhenConsoleChanged and ConnectAndRememberUsbMachine's factory to FenreVioProConsole. The manager's stream is cast with `as`, so a console that is not a FenreVioProConsole arrives as null; its subscribers probably need a look. PhysicalConsole becomes the active console when it is not a mock, instead of the manager's physical console. That is a change in meaning I need to confirm callers accept. A monitoring switch also has an extra ConsoleState.RUNNING case label next to Running that should go, and I still need to check whether it compiles without that.

Tests should pin down several things on an equipment-free or mock console. GetMostRecentValue should map each FitnessValue to its LatestBasicInfo field and return null for an unlisted type. SetValueAsync should route Kph to SetKph and return true, and return false for Pulse. A state transition should produce a WorkoutMode change carrying the old and new state. When the equipment is a separate IFitnessConsole, reads, writes and the change stream should all come from it.